The UI tests build the main window in more than one place, and the copies already differ. The wizard-start tests create the demo MainForm, show it and pump the message loop before they use it. The export-step tests create and show it but do not pump. Each test class also has its own private close routine that sets the cancel flag and closes the form without the exit question. I want every test to open the main window the same way the program does and close it the same way, so that a later change is made once and applies to all of them.

Two test classes each carry their own way of bringing up the main window. WizardStartTests has a private Start that constructs MainForm("DEMO", "100"), calls Show and then Ui.Pump. The export-step class builds the form inline in ExportStep with the same constructor and Show, but it does not pump before it goes into panel_Main.Controls[0] to add files. Both classes also define an identical private Close that sets m_bIsCancel to true and calls Close, so closing skips the exit prompt. The copies have already drifted on the pump. A form that has not pumped after Show may not have run its load-time work, such as the first-run check whose message WizardStartTests asserts.

I'm moving both helpers into the shared Ui class, next to Pump, Field and Start. I'll add MainWindow, which constructs, shows and pumps, and Close, which takes the MainForm. Every test then gets the main window exactly as the start tests do now, and the copies cannot diverge again. I could make ExportStep call into WizardStartTests instead, but that ties one test class to another's private code, and Ui is already the shared surface. MainWindow returns the form rather than wrapping the whole test in a using block or a callback, because some tests close through other routes. The exit-button test clicks ExitToolStripBtn with Ui.Answer set to "No", and that click closes the form.

ExportStep also changes behaviour: it now pumps once before adding files. Its later Ui.Pump still runs, so the extra pump should be harmless, but the export tests should be checked for any early message that lands in Ui.Messages. The message assertions in those tests are exact, so a new message would make them fail. All call sites in both classes move to Ui.MainWindow and Ui.Close, and both private Close copies go away. No new test is needed. The existing start and export tests passing unchanged is the check.